The factory still compares object types against the old `ObjectType.CPU` member. The ObjectType enum members are being renamed project-wide to their E-prefixed forms, so every reference has to follow. Otherwise the code stops compiling against the new enum, and CPU objects no longer get their biz services.

The factory has two paths that pick biz services by object type. The overload taking an object checks `obj.ObjectType` against `ObjectType.CPU`. The one taking a bare type checks `objType` against it in an else-if placed after the module cases. Both still use the old name. Other places in the codebase now use the new names: the node factory switches on `ECPUUNIT`, `ETEXT` and `ESTRAIGHTLINE`, and the undo/redo handler checks `ECPUUNIT` and `EGOTUNIT`. So this file has to move to `ObjectType.ECPUUNIT` in both comparisons.

This is a pure rename, and the branches and their order stay as they are. The CPU-and-power-unit branch still skips the profile check, and the comment on that stays accurate. I should search the rest of this file for any other renamed members I might miss, such as GOT, Text or LinkFile. A test should confirm that a CPU-unit object still gets the same service objects through both overloads.